The test helpers scan /proc for child processes in two places, and each parses /proc/<pid>/stat in its own way. Killing a process tree and killing the suite's started programs should find children through one shared lookup, so the two can't drift apart.

Right now kill(f_nPid) walks every /proc entry, keeps names that parse as ints, splits the stat text after the last ')' and compares field 2 to the pid, then recurses. killStarted in the other class does the same scan for its own pid, but it skips entries that don't start with a digit and reads the ppid with a Substring after LastIndexOf(')') + 2. Both read the same ppid field. Still, two copies of a fragile parse is one too many, and the note that kernels without the task/children file still have stat belongs with a single copy. So I'll pull the scan into a public helper on TrayAndPopUp that takes any pid and returns the matching /proc directories. kill then recurses on each directory's name, and killStarted passes its own process id.

Because the helper only returns directories whose names start with a digit, int.Parse on the folder name is enough in kill. A process that exits mid-scan raises an IOException while its stat is read, and the helper just leaves it out. One that exits after the list is built is still handled: killStarted keeps its own try around reading cmdline, and kill already has a try after the loop. A test should check that killing a parent also ends its grandchildren, and that killStarted still matches only LorneDex or NotiFu processes that this process started.